The letter-slot reset in GameControllerAbecedario takes needless detours. It goes through `.transform` on a GameObject to fetch a component, and through `.gameObject` on something that is already a GameObject. The same noise appears in the other controllers. The code should be cleaned up to read directly, with no change in behaviour.

In the reset loop, `huecoLetra` holds a GameObject, because the `FindChild(...)` result is followed by `.gameObject`. The loop then calls `huecoLetra.transform.GetComponentInChildren<Text>()` and `huecoLetra.transform.GetComponent<Text>()`. GameObject already exposes GetComponent and GetComponentInChildren, so the detour through the transform adds nothing. Likewise, `huecoLetra.gameObject.SetActive(false)` reads the GameObject's own `gameObject` property, which is just itself. I'll call the methods on `huecoLetra` directly. The variable keeps holding a GameObject. I'm not changing it to a Transform, because the GameObject is what the SetActive calls need.

Both halves of the loop, the placed-letter slots under ESPACIO_LETRAS and the hidden-word letters under LETRA_INCOGNITA, get the same edit. The clearing of text and the hiding should stay identical. GameController and AprendeController have the matching redundancies (`hueco.transform`, `foto.transform`, `endGamePanel.gameObject`), so I'll tidy those too. Before dropping `.gameObject` on `endGamePanel`, I should check that it is declared as a GameObject. A quick play-through should confirm that the slots still clear and hide on reset.